In the server-connection failure handlers, each catch block first builds a SilentExitException in a temporary variable called `see` and then throws it. That is extra noise, and the same name is declared in two sibling blocks. The handlers should read more simply while shutdown behaves exactly as it does now.

Two catch blocks handle server trouble. One covers the case where no CourierServers are available, and the other catches ServerConnectionException. Each shows a localized MessageBox and logs a line through FrmFCActivity.LogLine. Each then declares a local `see`, assigns a new SilentExitException to it, and throws it. The local is never read apart from the throw, so it only adds clutter. The declaration in the first block also sits in front of the comment that explains why SilentExitException is used, which splits the comment from the throw it describes.

I'll throw the exception directly in both blocks and leave the comment right above the first throw. The exception type, the message boxes, the log text and the order of calls all stay as they are, so Main should still treat the shutdown as silent. Keeping the local and renaming it would leave the redundant step in place, and a shared helper is not worth it for a single expression. No test should need changing. Any existing check that these paths end in SilentExitException after the dialog should still pass.